When the task list is refreshed, the task view's panels can stay hidden or stale. The recommended task item and the rest of the list may not reappear when tasks come back. The "no tasks" message may also fail to show when the list empties. The view should always match the current task count.

In TaskView's refresh, when m_task_list.m_task_list has entries I hide "no_task_desc" and fill "recommend_task_list_item" with the first task. When it is empty I hide the recommend item. Neither branch ever turns anything back on. If the view first ran with no tasks, the recommend item stays inactive after tasks arrive. If it first ran with tasks, the "no tasks" text stays hidden when the list empties. The count > 1 branch also builds the remaining items without making sure "task_list_panel" is active.

I'll set both states explicitly in each branch: activate the recommend item next to hiding the description, activate the description next to hiding the recommend item, and activate "task_list_panel" before instantiating the extra items. That keeps the fix local. The other way is to reset everything at the top, but explicit pairs are easier to read. Whatever hides "task_list_panel" when the count is 1 or less still needs a look so it isn't left on.

A test should cycle the list between 0, 1 and several tasks and check which of the three objects is visible after each refresh.